The code that instantiates prefabs still casts Instantiate's result by hand, either with (GameObject) or with "as". Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. I want them gone from the spawning code in every affected file, with no change to what gets created or where it goes.

In CreateItems, each loop iteration does three things. It instantiates the Prefab/UISceneResultHiddenStageItem prefab that was loaded with Resources.Load<GameObject>. It casts the result to GameObject into a temporary variable. It then fetches the UISceneResultHiddenStageItem component from that temporary. Because prefabItem is already typed as GameObject, the generic overload of Instantiate returns a GameObject, so the cast and the temporary add nothing. I'll chain GetComponent straight onto the Instantiate call. Parenting under m_transRootItem and the 75-unit vertical spacing stay exactly as they are.

The same pattern appears elsewhere. UISceneInGame.CreateAndSetHiddenStageItem needs the identical fold. The tutorial spawns in NormalGameManager drop their parenthesised cast. The PoolingManager fill loops drop "as GameObject", and "as LetterCoinItem" for the coin prefab. There is no behaviour difference, not even in where a missing component would surface. Previously "as" could not have hidden a wrong-typed result behind a null, since the generic Instantiate already returned the target type. Nothing new needs a test beyond checking that item counts and positions are unchanged.